With section footers turned on, adding an item to a grouped local data source whose group does not exist yet puts the new section's footer in the wrong place. The new item should appear as a header, then the item, then a footer, between its neighbouring groups.

When an added item opens a new group, the data source first injects the section header(s) for that group. Then, because ShouldEmitSectionFooters is set, it calls InjectFooters at newIndex + (injected - 1). The intent, per the comment, is that footers go after the last row injected so far. That offset stops one short of the header count and never steps past the item itself, so the footer probably lands before the new item instead of after it. The fix is to compute the position as newIndex + injected + 1, which is past the injected headers and the item. I'll keep the existing handling that follows when more than one footer is injected, but it needs a look to confirm its index bookkeeping still agrees with the new start.

The test should start from a collection with only the Oslo and Rome groups and then add a Pisa person. Pisa sorts between Oslo and Rome, so it is a new group in the middle, not at the end. After flushing, the test checks the full row sequence for City: every section has a header, its rows and a footer, and the new Pisa section sits in order between the other two.